Running a stored procedure with no parameters through the DB engine's ExecuteNonQuery and ExecuteNonQueryAsync currently forces callers to cast null to a parameter array. Without the cast, the call probably does not resolve to a single overload. This is clumsy and easy to get wrong. Callers should be able to pass plain null for "no parameters", both sync and async, with the same behaviour as today.

In the price-ordering run, spUpdateProductOrderingByPriceQ takes no parameters. The synchronous path calls it right after spInsertCompPricesToTemp and before the per-PriceContext loop. The async path calls it after the intermediate data is in place and before it reads the PriceContext ids. Both calls pass null cast to SqlParameter[]. That cast only makes sense if the engine has more than one overload that a bare null could match. The clean fix belongs in the engine's signatures, which change in other files, so a bare null binds to exactly one method. Once that is done the casts are noise, and they could tie call sites to a parameter type the engine may no longer want. I'm dropping them here rather than adding a separate no-argument method, because the engine change already settles which overload null selects.

Nothing else here should change: the procedure names, command types, log labels and call order all stay the same. The edge case that matters is that the engine must treat a null parameter collection as "no parameters" and not try to enumerate it. Other call sites that use the same cast still need a look. A test should show that both the sync and async calls compile with a bare null and run the procedure without throwing.